The text and path type enums use inconsistent member names: lowercase in some places, all caps in others, with "area" and "empty" where other parts of the toolkit say "box" and "none". Align them to one PascalCase set (Point, Curve, Box, None; Compound for paths) so every component reads and compiles the same way.

This component switches on `text.TextType` to fill the Geometry output at index 1. Point text gives `AiTextPoint.Origin`, curve text gives `AiTextCurve.Curve`, and area text gives `AiTextArea.Curve`. It matches `AiText.TextTypes.point`, `curve` and `area`, but other components refer to the same enum as `POINT`, `AREA` or `EMPTY`. `AiPath.PathTypes` uses all caps too. I'm settling both enums on `Point`, `Curve`, `Box`, `None` and, for paths, `Compound`. Once the enum definitions change, every switch that names the old members has to move with them or the build breaks. Keeping the old names as aliases would only carry the inconsistency forward.

Here I only rename the three case labels. The type-to-class pairing stays the same: `Box` still casts to `AiTextArea`. Empty text still matches no case, so the comment saying Geometry stays unset remains true. The contents and font setters, the duplication helpers and the stroke component need the same renames, including their `None` branches. Other uses across the project probably need a search as well. A test should check that point, curve and box text each set the expected geometry, and that empty text leaves the Geometry output unset.